When a recipe's rate row has a rate type other than 0 or 1, loading the recipes grid crashes with a null reference exception. Such rows should not break the screen: the recipe should still be listed, with a selling price of zero.

For each row in rateTable the loop reads the type with SdlDB.SQLGetId. Type 1 splits the comma-separated Adultpp column into adultsRate, and the comment says type 0 reads Unit. Any other type never assigns adultsRate. The code then reads adultsRate[DateTime.Now.Day - 1] without checking it, so an unexpected type causes a null dereference. That aborts the load before RecipesDataGrid.Rows.Add runs.

I'll guard only the index with a null check on adultsRate and leave the type branches alone. selPrice then keeps the value it had before the loop, which is probably 0, and the comment should say this instead of saying it throws. Rejecting unknown types outright would hide the recipe, which is worse than a zero price. I still need to check where adultsRate is declared. If it lives outside the loop, a later row could reuse an array left by an earlier row. A test should cover a rate row with type 2 and check that the grid gets a row for the recipe with a selling price of 0 and no exception.